In the test plugin's example cases, cancelling the order-selection dialog crashes instead of simply aborting. A client whose contact has no main email also crashes the card search. Both paths should back out quietly, so testers can cancel or use incomplete client data without exceptions.

GetOrder shows a selection dialog built over the list of orders, with -1 passed among its arguments. It then returns orders[index] with no check. When the user dismisses the dialog, the index is probably negative, so indexing the list throws. I'll make GetOrder return null when index is below zero. The caller in the button handler must then stop early on a null order rather than carry on to TryGetClientByPhone and the rest. The other option is to throw or show a message, but a silent return matches what a user expects after cancelling.

Separately, the credential is built from phone.Emails.FirstOrDefault(item => item.IsMain).Value. When no email is marked main, that dereferences null. A null-conditional access passes a null Credential instead. Whether the card search accepts a null credential still needs a look. Tests should pin down cancel leading to no order and no further calls, and a client with no main email leading to no exception.